In the draft-order wizard, a gross unit price typed with a dot as decimal mark, such as "12.00", is not read as twelve euros. Under a German culture the dot counts as a thousands separator, so the line is silently stored with a much larger price and a wrong order total. Quantity entry already accepts both a comma and a dot as decimal mark. Price entry should do the same, both when a supplier's lines are entered by hand and when an order is prepared from a requirement.

Today both price prompts in ProcurementOperationalWizard parse the text with decimal.TryParse using NumberStyles.Number and CultureInfo.CurrentCulture only. NumberStyles.Number allows thousands separators. Under the German culture the tests seem to run in, "89,50" reads correctly, but "12.00" probably becomes 1200 instead of failing. The error is silent: the wizard stores a wrong line and a wrong gross total with no refusal. The quantity check a few lines further down already avoids this. It removes AllowThousands and tries the current culture first, then the invariant culture.

I'll use that same pattern for the price. I'll remove AllowThousands, try CurrentCulture, and fall back to InvariantCulture. It has to go in both places: the requirement-based path, which takes the quantity as given and only asks for the price, and the manual-entry path. I keep the existing checks unchanged. A negative price still ends the wizard, zero is still allowed, and an unparseable price still ends it. In the manual path that comes with the "Ungültige Position" alert, and in the requirement path with a plain return. One edge case follows from this: a price written with German grouping, such as "1.234,50", probably no longer parses under either culture, so it would end the wizard instead of being read as a thousands value. I accept that, because it matches how quantity already behaves.

The tests should pin down the dot form in both flows. In the new-supplier order, the second line, "Kupplung B" with quantity 8, gets "12.00" instead of "12". In the order prepared from the procurement case, the second price becomes "12.00" as well. The first price stays "89,50", so comma input is still covered. The expected total "454.00" must stay the same, which shows the dot is read as a decimal mark.